Booting the sandbox drops straight into the main menu without the game state manager set up or the bottom menu's group chosen, and the loading screen never closes over it. Boot should show the loading screen, then open onto a working Menu_Main.

Today SandboxInit loads the scene bundles, initializes DataBundleRuntime, and sends the "Menu_Main" action at once. GlobalGamestateManager is never initialized, and BottomPersistentMenuController has no menu group key, so the persistent menu has nothing to list. Nothing tells the LoadingScreen that loading is done, so it either never appears or stays up. The boot scene now builds the LoadingScreen as a state of the menus' machine, with half-second in and out clips, so the loading screen has to be driven from here.

After the data bundles are up, I initialize the gamestate manager and set the group key to "PersistentMenuGroups.Main". Then I yield one frame so the loading screen can come up and cover the screen. Next I send Menu_Main underneath it, and last I call LoadingScreen.OnLoadedAllLevelResources so it opens onto the menu. I could call that before the menu request, but then the screen might open onto an empty stack.

A test should check that LoadingScreen is on top at about 0.1s. By 2s it should be gone, with Menu_Main(Clone) showing the Inventory item and the gamestate manager enabled.